The action editor can list stage layouts for a stage layout action, but picking one does nothing, because the action refuses the data. Choosing a stage layout should set it on the action's screens and rename the action after the layout, so stage actions can be edited like the others.

Today the stage layout action reports itself as editable through IsActionEditable, but it has no TakeData of its own. The new editor offers stage layouts as choices for a StageAction, drawn from the cues of the StagePresentation arrangement groups and filtered through repository.CanAssignData. So a pick is probably refused, or has no effect. I am adding a TakeData override that follows the pattern used for communication and live video actions. It rejects anything that is not a SlideCue and returns false. Otherwise it points every ScreenAssignment's Layout at a DocumentReference built from the cue's ID and Name, and sets Name to the layout's name.

One edge case is an action that names no screens. Filling in nothing would leave it without effect. In that case I first add one assignment per entry in OutputVault.StageScreenArrangementCollection, so the layout applies to every stage screen. Tests should cover three things. A non-SlideCue is rejected. Existing assignments all get the new layout. An empty action gets an assignment for each stage screen.